Several identifiers in the mobile app's code are misspelled. Examples are the chart code's private benefit-summary class, the chart view's background colour property and its backing field, the global default login timeout setting, a database path parameter, and the RSS document save methods. These typos make the code harder to read and search, and they tend to spread when new code copies them. The wanted outcome is correctly spelled names everywhere, with every caller updated so the app builds and behaves exactly as before. The public background colour property on the chart view is to be named ChartBackgroundColor.

In the chart file, a private nested class named BenfitSum holds a Date and a Count. It is filled while grouping benefits by date, summing F5005 values and falling back to 1 when they do not parse. ChartView keeps a public ChartBrackgroundColor property over a _chartBrackgroundColor field, which defaults to Color.Transparent. During drawing, if that colour is not transparent, a fill paint is made and the inset bounds are filled. None of this is a logic problem. The names are simply misspelled, and the same sort of slip appears in other files: DefaultLoginTimoutMinutes with its field in GlobalContext, a dabaseName parameter in GetDatabasePath, and SaveRssDodument and SaveRssDodumentAs in the RSS code.

I am fixing the names in place and leaving the behaviour alone. I could add correctly spelled aliases and mark the old names obsolete, but that only makes sense for names outside the assembly might depend on. BenfitSum, the private field, the parameter and the RSS save methods are all private, so a straight rename is clearly enough. DefaultLoginTimeoutMinutes is public, and its two callers, the preference handling and the activity's user-interaction timer restart, get updated alongside it. ChartBackgroundColor is public on ChartView. Any layout XML or code that sets the old name probably needs a check, because a leftover reference would fail at compile time or silently at inflation.

For edge cases, the transparent-colour check and the paint setup stay exactly as they are. Only the identifier changes, so a transparent default still skips the fill. The List<BenefitSum> built for the chart keeps the same shape. There is little to test beyond a clean build. A small check could confirm that setting ChartBackgroundColor to a non-transparent colour still fills the background, and that the login timeout still defaults to 30 minutes through the renamed property.